The 80 mm ticket PDF generator should release its output file as soon as the document is written, before it goes on to print. Printing, reopening or regenerating the ticket should not depend on an implicit close of the file handle.

Right now the generator creates the FileStream inline inside the PdfWriter.GetInstance call, so nothing in this routine holds a reference to it. Whether the file handle is released depends on doc.Close() closing the underlying stream through the writer. The printing step comes straight after that (the Prin = True branch, with copias and Impresora), and it needs the finished file on disk with no handle left open. Two of the other PDF generators state the same assumption in their comments, so I am changing them all the same way rather than fixing only this one.

My approach is to keep the stream in a local fs, pass it to GetInstance, and call fs.Dispose() right after doc.Close(). Closing must still come first, because Close is what finishes writing the PDF. If the writer has already closed the stream, disposing it a second time does nothing, so the extra call costs nothing. I am not wrapping the whole body in a Using block. This routine is several hundred lines long, and a plain call matches the other modules. The cost is that an exception thrown before Close can still leave the handle open. A test should generate a ticket and then open the same path with exclusive access, or delete it, right after the call returns.